Sensitivity runs produce results that are wrong in several ways. Records are numbered one past the model's own iteration, so they do not start at 0. The binary results file probably cannot be read back. Sampling is biased: the shuffle skips elements, and draws never reach the last slot of a band. For Stratified sampling, new values are not stored. The last saved variable loses its final value. A run with four LHS samples should give records 0 to 3. Each record should hold its sampled parameter and full series, and the file should load back with the same data.

In the sensitivity loop, Sim runs before HandleResults, and Sim advances _currentIteration. HandleResults then uses _currentIteration for everything. It numbers the tidy CSV rows, the binary records and the in-memory records with it. It also decides whether to write the report metadata by testing `_currentIteration == 0`. The existing comment admits the count is already one past the model's own Iteration at that point. So the first record is numbered 1 rather than 0. The metadata branch probably never fires, which would explain why the binary file does not load back. I will read `CurrentRuntimeModel.Iteration` once at the top of HandleResults and use that local everywhere in the method. Compensating with `_currentIteration - 1` would also work, but it ties correctness to how Sim increments the counter. The model's own iteration is the number the records should carry, so using it directly is more robust.

The variable range lookup has an inconsistent end bound. For every variable except the last, the end is the next variable's offset, which is an exclusive bound. For the final variable it is `ResultsValues.Length - 1`, which cuts off the last value of the last saved variable. With a single saved variable, as in the test model, that is the final time step of the only series. I will use `ResultsValues.Length` so the end is exclusive in both cases, and reword the comment to say so. I still need to check that callers of this method treat the end as exclusive. The offset case suggests they do.

In the runtime start-up, when there is no extra input item to add, an else branch calls `Model.RuntimeInputData.AddRange(Model.RuntimeInputData)`. That appends the list to itself and duplicates every input entry for no reason. The branch simply goes away.

Sampling has three flaws. First, when a new value is inserted into shuffleInfo, the shift happens for every sampling type, but the value is only written under LHS. Stratified sampling therefore leaves a stale value in the opened slot. The value must always be stored. Second, the draw within a band calls `NextInt(index2, index2 + twinkle - 1)`. The shuffle code shows that NextInt's upper bound is exclusive, so this draw never picks the band's last element. The bound becomes `index2 + twinkle`. Third, the shuffle loops while `i < n - 2` and swaps with `NextInt(i + 1, n - 1)`. That never lets a swap leave an element in place, never touches the last two elements together, and leaves a range of two elements unchanged. I will replace it with a proper Fisher-Yates: loop while `i < n - 1` and swap with `NextInt(i, n)`. Each position then draws uniformly from itself to the end. The clamping of n to the array length stays as it is.

Edge cases: a range of one element now stays unchanged, which is correct, and a range of two can now swap. The seeds recorded per record are still computed before Sim, so they still match the iteration's model.

A test should run a small singular model through `ModelRuns.Run`. The model has Growth as a sensitivity parameter, uniform on [0, 0.2], with four LHS samples and seed 7. Population starts at 100 and Births feeds it with Population times Growth. The test should assert that the records are numbered 0, 1, 2, 3 and that each growth value lies in range. It should also check that Population at index 5 equals 100·(1+g)^5, which exercises the full series. Finally, it should load the binary file with `RuntimeTaskReportSensitivity.Load` and confirm the parameters and values match the in-memory records.